The pitcher gates its throws on the raw integer game state being greater than 4, a magic number tied to the enum layout. The stage check should express "a stage state, i.e. after MissionAllClear" directly, so that it reads clearly and is less fragile to renumbering.

Right now WaitAndPlay and the throw-scheduling check in Player_PitcherController both cast _GUIController.NowGameState to int and compare it with 4. That works only because the stage states happen to follow the first five states numerically. A reader can't tell what 4 means without opening the enum. The GameState comment in the other file already warns that reordering breaks the "> 4" checks. I'll compare the enum values directly against GUIController.GameState.MissionAllClear. C# enums support ordering comparisons, so the logic is the same, and the intent ("states after MissionAllClear") is now visible. I'll also drop the int casts in the GUI switch.

This is still an ordering dependency. It is not a set membership check. Adding a state between MissionAllClear and Stage1 would let throws happen in it. An explicit Stage1..Stage10 range would be stricter, but it goes beyond a like-for-like swap. The NowStage + 4 casts remain, so the enum comment should name the MissionAllClear checks instead of "> 4". A test should confirm that throws are scheduled in every Stage state and in no earlier state.